Conditions on an item's "OnEquip" state can't reliably restrict which slot the item goes into. The slot isn't readable as a normal target, and the state returns a list of condition results instead of a yes/no answer. A sword should be allowed in "Hand" but refused in "Bag0".

Today `InventoryItemState.IsAllowed` copies the context and stores the slot under "slot" as an `UntypedValue` wrapping the `EquipSlot` itself. A condition that targets Local "slot" probably expects a GameObject there, so it can't resolve it. Beyond that, when there are conditions, the method returns `Deferred.GatherResults(dlist)` directly. Callers then get a list of results rather than a bool, so `.result` is never a plain true or false.

I'll store the slot's GameObject, or null when no slot is given, as a `GameObjectValue`. I'll also add a callback on the gathered deferred that returns false at the first false entry and true otherwise. Doing it in the state means callers don't have to interpret lists. The empty-condition path already succeeds with true. In the equip test I'll assert that the sword's OnEquip state returns true for "Hand" and false for "Bag0".